In the level scene, the EnemyShooter spawns at a bad spot. At its current location it does not make a sensible encounter for the sniper player it targets. It should be moved to a better point in the level so the shooter engages as intended.

The scene setup creates an EnemyShooter through the Enemy helper at coordinates -5, 20, attaches EnemyRaycastShooterAI, and sets its Player to sniper2. The EnemyWalker next to it is placed at 15, 40 and heads toward waypoints[1]. The problem is purely where the shooter is placed. At -5, 20 it probably sits off to the side of where the action happens, so it either misses the player or shows up awkwardly. I'll move it to 8, 18.

The fix is a change to the two numbers passed to Enemy. The AI component, its Player assignment and every other placement stay as they are. I considered tuning the AI itself, but the behaviour isn't the problem, only where the enemy starts. Before settling on this, I still need to check in play that 8, 18 doesn't overlap level geometry or the walker's path and that the shooter has a clear line to sniper2. A scene test should pin the shooter's spawn position and confirm its Player reference is still sniper2.